Several catch blocks in the `telvevio` code copy the caught exception into a redundant local, `ex2`. Two of those blocks use it only to print `ex2.Message`, and the other two never use it at all. This clutters the code and produces unused-variable warnings. Tidy these handlers so they read directly from the caught exception, without changing what gets caught, printed, or returned.

Each affected handler calls `ProjectData.SetProjectError(ex)`, then does `Exception ex2 = ex;`, then either writes `ex2.Message` to the console or ignores it, and finishes with `ProjectData.ClearProjectError()`. The alias adds nothing. In the two printing handlers I make `Console.Write` read `ex.Message` directly. In the handler around the `ChangeCvisitDate`/`CCvisit` late-bound call, and in the date-parsing handler that builds `text`, I drop the alias outright because nothing reads it. I could rename `ex2` instead, but removing it is simpler and keeps the `ProjectData` calls exactly as they are.

The date-parsing block needs care. Its comment describes error 13 (type mismatch) clamping the day to the month's last day, and any other error returning "". That logic probably relies on the project error set through `ProjectData`, not on `ex2`. I should confirm that nothing below the comment references `ex2` before deleting it. The change is behavior-neutral. A quick check is to call that date routine with an invalid date such as April 31 and confirm it still returns April 30.